A scorch decal placed over a ledge or step in the terrain stretches far past its own footprint. Its mesh vertices land well away from where the decal sits. Decals on uneven ground should stay within their own horizontal bounds so marks look right where explosions hit.

In TerrainDecal, the pass over the right edge's row starts decalTop at Vector2.zero. It then overwrites that value only if LineIntersectCollider finds a hit along the row from rightTop toward leftTop.x, and only when the edge is neither rightClipped nor rightCorner. When the row meets no collider edge, which is probably what happens over a ledge where the ground drops away under the right side, decalTop stays at the origin. The mesh then gets a vertex at world zero, far from the decal. The fix is to default decalTop to rightTop, so a row with no intersection keeps the right top corner. I prefer this to adding an explicit "no hit" branch because rightTop is already the natural fallback. I still need to check the left-side equivalent for the same zero default.

The test builds a ground polygon whose top sits at y=0 and steps down to y=-2 at x=49.5. It spawns a decal from the pool at (50, 0.2) and calls CreateDecal. It then asserts that every mesh vertex's x stays between 49 and 51, which pins down the stray origin vertex.